St_Adjustment in the DD.Stock namespace points to its related entities with partly qualified names: Common.C_Audit_Trail, Employee.Employees, GL.Glaccount, Stock.Stock_Warehouse, Common.C_Branches and Common.C_Projects. Those entity classes live directly under melredor (melredor.Common, melredor.Employee and so on), not under melredor.DD. Inside DD.Stock these names can bind to the wrong namespace, or fail to bind at all. Stock.Stock_Warehouse is the clearest case. Every related-object reference in the entity classes should point to the correct type no matter which namespace the class is declared in.

St_Adjustment is declared inside Namespace DD.Stock and has seven foreign-key links: auditno, edit_userno, empno, branchno, accountno, warehouseno and projectno. Each link follows the same pattern. The key setter calls _ddx.Exists(Of T)(value) and throws DatabaseNotFoundException if the record is missing. There is a private cached field of type T and an Overridable ReadOnly property returning T. A load routine calls dd.LoadCached(Of T) or dd.Load(Of T). Finally, a setX(ob As T) method assigns the link. Every T is written relative to the current namespace, for example Common.C_Audit_Trail or Stock.Stock_Warehouse.

That is the source of the problem. VB resolves a name like Stock.Stock_Warehouse by searching outward from the enclosing namespace. Inside DD.Stock, "Stock" matches the enclosing DD.Stock namespace first, so the compiler looks for Stock_Warehouse there. The entity actually lives in melredor.Stock. The same risk applies to Common, Employee and GL whenever a matching namespace exists under DD, and it probably does, given the sibling files. The other entity classes show the same mismatch from the other direction. St_Order and Qu_Sales_Order spell out melredor.DD.Employee.Employees and melredor.DD.Customer.Dbmaster, but the entities sit under melredor.Employee and melredor.Customer.

I will use fully qualified names starting from Global: Global.melredor.Common.C_Audit_Trail, Global.melredor.Employee.Employees, Global.melredor.GL.Glaccount, Global.melredor.Stock.Stock_Warehouse and so on. I considered adding Imports aliases or shortening to melredor.X. Both still depend on where lookup starts, and a nested namespace named melredor or Common could shadow them later. Global anchors the lookup at the root, so the reference means the same thing in every file. That matters because the same names appear in classes declared in different namespaces, such as DD.Customer for Db_Journal.

The base class changes from melredor.DD.DDbase to plain DDbase. The load routines already write TryCast(_Audit, DDbase) unqualified, so the Inherits clause should match what those casts resolve to. I still need to confirm that the unqualified DDbase binds to the intended base type from inside DD.Stock.

Behaviour should not change beyond binding to the right types. The existence check still runs only when _ddx is set, the value has a value, and neither _loading nor a disabled __checkForeignExists blocks it. The exception messages such as "STOCK_WAREHOUSE #{0} Does Not Exist In Database [St_Adjustment]" stay the same. The cached-object shortcut that compares __primarykey to the key remains. Each type has to be replaced consistently at every place it appears: the Exists call, the field, the property, both Load calls and the setX parameter. A missed spot would leave the field and the property with different types. The same work is needed in St_Order, Qu_Sales_Order, Db_Journal and probably every other entity file. It probably also belongs in whatever template produces these classes, so the fix is not lost.

The build is the first test: the project should compile with no ambiguous or unresolved type names. Beyond that, a test should use reflection to check that St_Adjustment.Warehouse returns melredor.Stock.Stock_Warehouse and that Audit, Branch and Project return types from melredor.Common. It should also set warehouseno to an id that does not exist, with foreign checks enabled, and expect DatabaseNotFoundException while the old key and the cached object stay as they were. Loading an existing warehouse should fill Warehouse with an instance whose __primarykey equals warehouseno.